Several methods in this file wrap values in explicit numeric casts that do nothing, such as casting a float to float, an int to int, or a double literal to float where a float literal would do. They appear in the CPU-usage message after a job finishes, the sliding-menu position setup, the selection rotate/scale animation, and the ETA and elapsed-time helpers. The clutter makes the arithmetic harder to read and hides where a real type conversion happens. These casts should go so the code reads cleanly, with every displayed string, position and animation value exactly as before.

The casts fall into a few kinds. In the job-completion message, each of the four branches builds the percentage with Math.Round((double)(cpuOffest * 100), 2). cpuOffest is a float: the ETA update divides it by (float)maxProgressCount and passes (float)1 - cpuOffest into getTime(float). So the product is a float, and it widens to double on its own. Math.Round(cpuOffest * 100, 2) resolves to the same double overload, because float has no implicit conversion to decimal. Dropping the cast leaves the rounded value and the "(Good)/(Fair)/(Poor)/(Weak)" text the same.

In the menu positioning code, addLeft and addRight are added to or subtracted from baseposition.X, a float, with a (float) cast. If either were a double, removing the cast would be a compile error, so the build is the check. I expect they are already float, or possibly int, and either way the cast is redundant. The rotation animation uses (float)6.18 and (float)6.28. Writing them as 6.18f and 6.28f says the same thing more directly. I'm leaving the (float)sd.animationProgress casts alone, because animationProgress accumulates a double from TotalMilliseconds and that conversion is needed.

In getTimeComplete, hourCount and addedMinutes are ints assigned from (int)lastMinutes / 60 and (int)lastMinutes - hourCount * 60. The assignment only compiles without the cast if lastMinutes is already an int, and then integer division and the hour/minute split are unchanged. In getTime, minutesProcess is a double set from (double)scanCPULevel * 5. Without the cast the multiplication runs in scanCPULevel's own type before widening. For an int that matters only near int overflow, which a CPU level times 5 won't reach. For a float the product may differ from the double multiply in the last bits. Both are acceptable, but it's the one place to think about rather than wave through.

The CPU-offset update casts (maxProgressCount - processDataList.Count) to float before multiplying by rotationProgress, and casts maxProgressCount to float before dividing. cpuOffest is a float and rotationProgress has to be float too, because a double result can't be compound-assigned into a float. So the int difference is promoted to float anyway, and float divided by int is float division. This is the spot where a cast could matter: if both operands were integers, removing it would switch to integer division. Here the left side is the float cpuOffest, so nothing changes. If maxProgressCount is ever zero, the result is the same infinity or NaN as before. The getTime(1 - cpuOffest) call produces a float from int minus float, matching the old (float)1.

I'm not touching the (int)Math.Round(rotationProgress * 50) cast, since Math.Round returns a floating type and the int conversion is needed. Nothing outside this file changes, because no signatures or types change. If a removal doesn't compile, that cast was not redundant and should stay.

A test should pin the visible outputs. It should check the completion message for cpuOffest values in each band (above 0.85, 0.5, 0.2, and below), the ETA text for a few cpuOffest values, and getTimeComplete for totals under an hour, exactly on the hour, and over an hour with leftover minutes. It should also check that menu start and target X positions and the final rotation of 6.28 match what they were before the cleanup.